The library can stop and start a PLC and handle its files, but a client has no way to read or write the PLC's variables by name. It also cannot watch them. Reads should return each value as its natural .NET type, with arrays as typed lists. Writes should take ordinary values. Bad names or mismatched counts should raise PlciException.

The conversion helpers here already turn .NET collections into CArrays, for example GenericListToCArray<T>. Nothing goes the other way for a batch of CObjects whose element types are only known at runtime. The native read fills a CArray of CObject, and the caller wants plain objects back. So I need a helper that walks values.CArrayToIList(). For each element it checks IsArray(), then takes GetMetaElementArrayType() or GetMetaElementType(). It calls the generic GetArray or GetValue on CObject, closed over the matching .NET type.

A switch over every MetaElementType would be long and easy to let drift. Instead I resolve the type by reflection as "System." plus the enum name. This relies on the enum names matching System type names such as Int32, Double and String. That needs checking, because any mismatch makes Type.GetType return null and the call fail.

The new data access service and its subscription responses should both use this helper. Tests should pin down the types after a round trip: int, double, string and IList<int>.